The path helpers for getting a parent folder, the last name in a path, and a file extension only treat a backslash as a separator. A path that uses the platform's own directory separator is split in the wrong place or not split at all. The helpers should recognise the system separator as well as the backslash, so site image paths and other paths resolve correctly.

Each helper walks backwards from the end of the string. The parent-folder routine removes characters until it meets "\"c. The last-name routine collects characters into ReturnString until it meets "\"c. The extension routine stops at "."c but returns "" early if it meets "\"c first. None of them know about IO.Path.DirectorySeparatorChar. Where that is "/", the parent-folder walk can run the index below zero, the last-name walk can run off the start, and the extension routine can take a dot from a folder name for the file's extension. The site code passes image paths through fnLastNameOfPath and then rebuilds them under SiteRoot, so wrong splitting there gives bad image locations.

The smallest fix is to accept either character in each existing stop test: the backslash or IO.Path.DirectorySeparatorChar. On Windows both are the same, so behaviour there does not change. I keep the backslash check rather than switching fully to the system separator, because stored site settings and literals such as "\images\" still use backslashes. I also update the comment about requiring a separator. I am not touching the empty-path guard or the case where no separator exists at all, since the index can still run out. Tests should check "C:\a\b.txt" and "C:\a\" for the parent folder, the last name of a path, "C:\a.b\c" returning "" and "x.tar.gz" returning "gz". If possible, the same cases should also run with "/" separators on a platform where that is the system separator.